The runtime designer overlay that highlights controls draws its colored border and the control name in the wrong way. Each time it paints, it grabs a fresh drawing surface from the window handle and never releases it. This leaks GDI handles over time. The drawing also does not respect the paint cycle, so the highlight can flicker, be clipped wrongly, or vanish after a repaint. The overlay should draw its border and label as part of its normal paint so the highlight stays stable and resources are not used up in long sessions.

Right now, in each highlight state the paint code creates a Pen in a DarkBlue, Blue or Cyan color. It then calls Graphics.FromHwnd(Handle) to draw the rectangle around ClientRectangle, and calls it again to draw controlName at simpleTextLocation. Every call makes a new Graphics object that is never disposed. The finally blocks probably dispose only the pen. So each paint leaks up to two Graphics objects per branch. Painting through a separate surface taken from the handle also ignores the clip region and any double-buffering the paint event sets up. That would explain the flicker and stale output.

The fix is to use e.Graphics, which the paint handler already receives. The framework owns that object, sets it up with the right clip and buffer, and disposes it after the event. I could wrap each FromHwnd call in a using block instead. That would stop the leak but still draw outside the paint pipeline, so it only fixes half the problem. The same pattern appears in four branches, two of which both use DarkBlue with a width of 7. All four need the same replacement, or the leak stays in whichever branch is missed. The pens, brushes, font and the empty check on controlName stay as they are. Only the drawing target changes.

Edge cases: when controlName is null or empty, only the rectangle is drawn, and that stays the same. I should also check that this code really runs inside OnPaint or a Paint handler where e is a PaintEventArgs. I should look for any other place in the project that draws through FromHwnd. A test should repaint the overlay many times and confirm the process's GDI handle count stays flat. It should also check that the border and label still appear in each state's color.